In the test host's pickup setup, every pickup's egg is placed under the pickup and named plain "Egg". Only Star finds its egg as a child; the other pickups hold theirs in a field. Each egg should be set up the way its pickup's script expects, and each should be findable by a distinct name.

Right now the generic placement helper places the pickup, adds the T script, and creates a GameObject named "Egg" parented to the pickup. It then gives that egg an Egg component whose egg is a "Shell" child. Star has no egg field and reaches its egg as a child, so parenting suits it. The other branch hands the egg to the script through a field. For those pickups, nesting probably ties the egg's life and active state to the pickup, which likely goes away when caught, so a test may not see the egg do its job. Every egg also has the same name, so a lookup by name can hit the wrong pickup's egg.

I will name each egg after its type, typeof(T).Name plus " egg", and parent it to the pickup only inside the Star branch, with a comment saying why. The Shell child and the Egg component stay as they are. I still need to check that the field-holding pickups behave correctly with a root-level egg. Tests should find each egg by its new name and check that a non-Star egg is still there and behaves after its pickup is caught. They should also check that Star still finds its child egg.